The UI code is full of casts that do nothing, such as upcasting an argument to object or re-casting an enum to its own type. They clutter the logging calls and hide intent. Remove them across the UI project without changing behaviour or log output.

In TcpUpdateEntityDPDetails the catch block logs a failed record by passing lstArrOWSCliDPdl[i] to StructureToString, wrapped in an explicit (object) cast. The sibling edits in this cleanup drop casts such as (EnumLogFOR) on values that already have that enum type and (DataTable) on a query result. The same idea applies here: StructureToString probably takes an object, so the element converts to it implicitly and the cast is noise. I'm dropping the cast and not rewriting the log line, so the message text stays the same.

One case needs care. If the list elements are structs, the implicit conversion still boxes, exactly as the explicit cast does. So the argument passed is the same either way. I also need to check that StructureToString has no overload that a typed argument would now pick instead. If it has one, removing the cast could change what gets logged. Otherwise the project should compile cleanly, and behaviour should not change.